With multi-frame volumes, features that work on "the current frame" pick it out in different ways. The histogram, feature and stretch computations size the frame from width, height, depth and sample format. Reloading a volume slices the raw buffer by frame count. Selector crop, erase and their save actions get the whole multi-frame buffer instead of a frame. The result is that these tools can act on different bytes, or on every frame at once. They should all use exactly the same bytes for the frame that is currently shown, so that their results agree with what the user sees.

Right now the compute class has a private helper, Frame. It works out a size as width × height × depth × samples_per_pixel × bits_per_sample / 8, then block-copies that many bytes from _image_data starting at _current_frame × size. ComputeHistogram, the feature computation and StretchHistogram all use it. ResetVolume in the scene code does its own slicing: it takes the size as _image_data.Length / _number_of_frames and uses a range copy. The selector crop, erase and save handlers don't slice at all and pass _image_data whole. That is wrong whenever there is more than one frame. If the buffer's length ever differs from the dimension product times the frame count, the two size formulas also give different byte windows.

I want a single definition on VolumeData itself: CurrentFrame(), which returns a copy of the current frame's bytes using the length-over-frame-count rule that ResetVolume already applies. Then I drop Frame from the compute class and point the three compute entry points at it, along with ResetVolume and the four selector handlers. I could keep Frame and expose it more widely. But it lives in the compute layer and is built from metadata rather than from the buffer the renderer is actually fed. Putting the method on the data object keeps one source of truth next to _image_data and _current_frame.

Edge cases to keep in mind: a single-frame volume should get back the whole buffer. A _number_of_frames of zero would divide by zero, so it's probably worth checking that loaders always set it. The compute jobs size result from frame.Length and divide by bytes per sample, so they still depend on the slice being a whole number of samples. The returned array is a copy, so the compute and selector code can't mutate _image_data through it. For tests, I'd build a two-frame volume with distinct byte patterns, set _current_frame to 1, and check two things. First, that CurrentFrame returns exactly the second half. Second, that the histogram, stretch, and the buffer handed to SelectorCrop all reflect only that frame's bytes.